The contrast task repeats its own timing and fade numbers in more than one place. The tutorial's static-stimulus sequence (appear, hold, disappear) uses bare durations of 0.05, 0.4 and 0.05 seconds. The dynamic-trial fade factor is computed from a literal 3 rather than the existing fade exponent, and its comment admits the two are unrelated. If someone tunes the real trial timings or the fade exponent, the tutorial and the fade start point drift out of sync. Both should follow the single configured values.

Today `fadeFactor` is computed as `Math.Pow(2.0, 3.0)`, which gives 8. `FADE_EXPONENT` is declared right below it as 3f. The doc comment says outright that FADE_EXPONENT is not used in this calculation, so the two agree only by accident. I will compute the factor from `FADE_EXPONENT` and update the comment. Because `FADE_EXPONENT` is a `const`, it is a compile-time value. Declaring it after the static readonly field is therefore not an initialization-order problem, and the result stays 8 at exponent 3.

The tutorial static path has the same kind of gap. `StartTutorialStaticAppear`, `StartTutorialStaticFlat` and `StartTutorialStaticDisappear` pass literal durations of .05f, .4f and .05f to `LerpHandler.Activate`. The file already names a `STATIC_HIDDEN_TIME` constant next to these methods. The natural fix is to have the tutorial use named durations for appear, flat and disappear. I want these to be the same values the non-tutorial static trial uses, so the tutorial shows participants exactly what the real trial does. I still need to check whether such constants already exist for the main static flow or whether I have to introduce them. I also need to check that their values match 0.05, 0.4 and 0.05. If they differ, the tutorial's timing changes, and I should decide whether that is intended.

Other places in the file may still hard-code these durations, and they deserve a look too. A test should pin down that `fadeFactor` equals 2 raised to `FADE_EXPONENT`, which is 8 today. Ideally it also shows that the tutorial static appear, flat and disappear durations equal the main static trial's durations.